When files are renamed in this dialog, the references in the editor text are updated wrongly. A name that appears inside a longer one is changed too, so "myphoto.jpg" is altered when "photo.jpg" is renamed. Renames that chain or swap are also applied twice. Only whole file-name references should change, and each only once.

Today changeReferences runs a separate text.Replace for every OldNewFilenames pair in _fileList, using the bare file names. That causes two faults. First, Replace matches any substring, so "photo.jpg" also hits "myphoto.jpg" or "photo.jpg.bak". Second, because the pairs run one after another, a reference changed by one pair can be changed again by a later one: a rename chain a→b, b→c turns a into c, and a swap ends up all one name. Reordering the pairs cannot fix a swap.

I plan to collect old→new names in a dictionary and make a single Regex.Replace over the text. The pattern is an alternation of the escaped old names, with a lookbehind and lookahead that reject an adjoining letter, digit, '_', '-' or '.'. The evaluator looks up the replacement, so every match is replaced once from the original text. Regex.Escape is needed because names contain dots. If an old name repeats, the last pair wins. A slash or a quote next to a name still counts as a boundary, so paths like images/photo.jpg keep updating. Tests should cover a swap, a chain, a longer name that contains the renamed one, and a name inside a path or quotes.